The conversion loop in the DJVU migrator gives some of its local variables misleading names. The integer holding the base directory length is named as if it were a string. A general-purpose index, reused for every LastIndexOf/IndexOf result, carries a name suggesting a modulo-4 value. The loop also calls ToString() on values that are already strings. All of this makes the path-splitting and folder-creation logic harder to read and review than it needs to be. The code should be tidied so that names match what they hold. Behaviour must not change: output folder layout and file naming stay the same.

In the per-file loop, two locals are declared before iterating documentFiles. The first, strBaseDirLength, is an int holding strSourceDirectory.Length. It is reassigned whenever the source directory is recomputed from a file path, either up to the last separator (rf) or the first three characters. The second, intMod4Val, is an int that never holds anything modulo 4. It holds the result of LastIndexOf or IndexOf at every use.

That second variable is used to strip the directory from the file name and to cut the last extension off strTmpFileName. It is also used to find the last segment of strSourceDirectory for the destination subfolder, and to drive the while loop that peels folder segments off strDestDirName. The names are the whole problem. A "str" prefix on an int and "Mod4" on a position make a reader hunt for arithmetic that isn't there. On top of that, strTmpFileName and strSourceDirectory are already strings, so the ToString() calls before LastIndexOf and Substring do nothing.

I'll rename strBaseDirLength to intBaseDirLength, which matches the int prefix the loop already uses with intCnt. I'll rename intMod4Val to intIndex. I did consider splitting intIndex into several purpose-specific variables, one per search. That would be clearer still, but it runs into the while loop. The loop's condition reads the index left over from the strSourceDirectory search on its first check, then reads the result of the IndexOf inside its own body on later checks. Splitting the variable would mean restructuring that loop, which is a behavioural risk for what should be a pure readability change. A single neutral name keeps the data flow identical.

Edge cases need only a check that nothing shifts. A file with no separator leaves strTmpFileName empty and skips extension stripping, as before. A name like "scan.01.tif" still loses only the last extension. When strSourceDirectory has no separator, the destination falls back to destinationTextBox.Text and the segment walk is skipped, exactly as now. Removing ToString() on a string is a no-op with one caveat: if the string were null, ToString() would already have thrown. strSourceDirectory and the file-name substring come from existing values, so there is no new null path. Substring(intBaseDirLength) still uses the same length values, including after the rf/3-character recomputation.

Both names are locals declared in this method, so the rename should stay within it. I still want to scan the rest of the method, below the region I'm editing, for any further uses of intMod4Val or strBaseDirLength. A missed reference would simply fail to compile, so the build will catch it. The comments describing the segment walk and the extension handling stay valid and need no edits.

A test should pin down the output layout for a handful of inputs. One is a nested source tree, where the files' relative subfolders are recreated under destination plus the last source segment. One is a file with a multi-dot name, where only the final extension is dropped. One is a source directory without a separator, where output goes straight into the destination. The expected folder paths and base names should be recorded against current behaviour first, then rerun unchanged after the renames.